Picking an option on the NEAG64 menu screen, before NEAG65 or NEAG66 opens, can fail or leave things unstable. The menu form is torn down while its own click handler is still running. Moving from the menu to the next screen should work cleanly every time, including when the menu is opened again later.

Right now, each branch in NEAG64 resets the cursor and then calls Dispose() on the form itself. After that it hides NEAG00 and calls ShowDialog on NEAG65 or NEAG66. So the form's handle and components are destroyed while the same form's event handler is still on the stack. Any later step that touches the form can hit a disposed object, such as the rest of the handler or the return into the caller's modal loop. The same pattern appears in NEAG60 and NEAG99, and NEAG03 ends its exec handler the same way. I plan to fix them together so the screens behave consistently.

My fix is to call Hide() instead of Dispose() in all three branches. The menu disappears from view but stays alive until control returns. Whoever opened NEAG64 then owns its cleanup, probably with a Dispose after ShowDialog returns, the same way NEAG60 already disposes NEAG61 and NEAG62. I still need to confirm where NEAG64 is opened and that it gets disposed there. Otherwise its default instance could carry stale state into the next time it is shown. A test should walk each of the three branches, check that NEAG65 or NEAG66 opens and closes without an ObjectDisposedException, and then check that NEAG64 opens normally again.